The number-line journey section manager clones its prefabs (the background, the chance indicators, the head marker, the page-up and page-down buttons, and the number labels) using a leftover "as GameObject" cast on every Instantiate call. The cast adds nothing. It clutters the setup code, and it would turn a typing mistake into a silent null instead of a compile error. The wanted outcome is that these spawn sites read plainly, with each clone typed directly as a GameObject. Gameplay must not change: same objects, names, positions and visibility.

Right now every prefab spawn in this manager is written as Instantiate(SomePrefab) as GameObject. That covers Prefab1_2 for _bgAndGo, ChancePrefab for _chanceGo, HeadPrefab for _headGo, PagePrefab twice in CreatePageGo, NumberPrefab1 in CreateNumGo, and the two temporary gg1 and gg2 numbers that show a wrong pick split into tens and ones. Each result is stored in a GameObject field or local and then used right away: transform.Find("Parent"), the child loop that fills _chanceList, SetActive(false) on the head, renaming the page objects, and setting TextMesh text and colour.

The cast only makes sense with the non-generic Object-returning Instantiate. These prefab fields are probably declared as GameObject, and in that case the generic overload already returns GameObject, so "as GameObject" is a no-op. It is worse than a no-op in one way. If a field were ever retyped, the as-cast would give null without complaint, and the failure would show up later as a NullReferenceException on something like _headGo.transform. A plain assignment would fail at compile time instead. That is why I am dropping the casts rather than swapping them for explicit (GameObject) casts. An explicit cast would still hide the type question, just with a different failure mode.

The one thing I must confirm before editing is the declared type of Prefab1_2, ChancePrefab, HeadPrefab, PagePrefab and NumberPrefab1. If any is declared as UnityEngine.Object or some other non-GameObject type, removing the cast stops the code compiling. That would be the right signal: fix the field type there, not with a cast. I also want to search the rest of the file for any other Instantiate call that still carries the cast, so the style is consistent across all spawns. Any such call needs the same look.

Runtime behaviour should be identical. The same overload family builds the same clones, and nothing about positions, names or activation changes. Examples that must still hold: the page shift of -14f * _currectPage on the "Parent" child, the page-up object's rotation and its x of -7, and the head starting hidden. The only edge case is the null path described above, which goes away as long as the types line up.

For verification, the main check is that the project compiles cleanly. After that, I will play through the section once:
- The background and chance objects appear, and _chanceList is filled from the chance children.
- The head marker stays hidden until a number is hovered or picked.
- PageDown and PageUp exist with those names.
- A wrong pick still produces the two small green digit labels.

If a scene or play-mode test already covers this section, it should keep passing without edits.